The phase-scheduling screen in the individual competition flow does not build. It compares `_phase.typePhase` against a phase-type enum that no longer resolves under the name it uses. The pool and bracket layouts need to compile and behave as before, keyed to the phase type the model actually defines.

Today the constructor sets `NumericHoraire` to the current time of day and then branches on `_phase.typePhase`. It compares against `(int)TypePhase.Poule` and `(int)TypePhase.Elimination_directe`. The pool branch collapses `LabelTableau` and `GridTableau` and disables the mat-count controls. The elimination branch shows the bracket grid. The bare `TypePhase` reference is the problem. The phase type appears to live as a nested enum on `Phase`, and its bracket member is named `Tableau`, not `Elimination_directe`. I'll qualify both comparisons as `Phase.TypePhase.Poule` and `Phase.TypePhase.Tableau`.

I'm choosing to reference the model's own enum rather than add a local enum or hard-coded integers. That keeps the screen tied to whatever values `Phase` stores. I should still check that `Tableau` and `Poule` carry the integers this screen expects. As the existing comment notes, any other phase type falls through both branches and keeps the XAML defaults, and that stays the same. A test should open the screen for a pool phase and a bracket phase and check the `GridTableau` visibility and the `NumericNbTapis` enabled state.